While the camera follows a body with NoRotation on, translating it moves it along the body's rotating axes instead of the ecliptic axes the move is given in. Switching the follow target can also leave the camera wrongly placed. Both should behave correctly.

Translate currently turns any translation into the target's body-fixed frame whenever _following is an IFollowable, using the inverse of GetBodyFixed2Ecl, and adds the result to LocalPosition. That fits normal following, where the camera turns with the body. With NoRotation on, the camera probably keeps ecliptic orientation, so rotating the vector sends the camera off in the wrong direction. I only want that transform when NoRotation is off. Otherwise it should fall through to the non-following path, which I still need to check treats the vector as ecliptic. I'll update the doc comment to match.

In the follow method, PositionEcl is set to the target position plus an offset of 2.5 mean radii along the forward direction, and only then is _following assigned. The PositionEcl setter probably turns the ecliptic position into a LocalPosition relative to whatever is being followed. If so, it uses the old target, and the camera ends up in the wrong place after a switch. Assigning _following first fixes that. differentTargets is computed before the assignment, so the alert logic is unaffected. Tests should check that a translation with NoRotation on moves the camera by exactly that ecliptic vector, and that after switching targets PositionEcl equals the new target's position plus the offset.